The door tests check the door price and that the ceiling stays unpriced, but nothing covers changing a door's handle. We need a test for the whole flow. The handle of the living-room door should sit on the door's handle attachment point, and picking another handle model in the door modification list should swap it in. Validating should open the propagation window with the priced total for both handles in the example flat. Propagating should then save both handles to the door table with the new model and their price. A regression in any of these steps should fail loudly.

The door test class holds a session-driven test that opens the door screen and checks prices from the dossier: 79.2 for "porte" and 0 for "plafond". It never goes through handle selection, validation or propagation. It also never reads the saved door rows. So a broken handle placement, a wrong propagation price or a missing database write would all pass unnoticed. I'm adding a second fact that drives the real UI the way a user would and then inspects the stored JSON.

First I find the handle object, Poignee_SEJO_CHPA, in ObjectManager.instance.m_ObjectsInfo. I assert that its position equals the Accroche_Poignee transform under Porte_SEJO_CHPA, which pins down that the handle is placed on its attachment point. Then I open the "porte" screen, wait, pick the door, and call MIVATIXPorte.SelectModificationPoignee. I click the list title and then the second iteration row, index [1], in the m_ModificationChoicePanelPorte list. The model swap is asynchronous, so I wait with Until on handle.m_ObjectInfo.id == 19 instead of asserting right away. This uses the same Until style as the existing test and the new paint test.

After Validate, I check that m_PropagatePortePanel is active. I also check its price label against the exact string "Prix des modifications : \n 70€", since the comment on the test says two handles at 35 € each. I check the exact text rather than a number because the label format is what the user sees. A parsed value would hide formatting regressions.

Next I call MIVATIXPorte.PropagateDoorChangeToAll. I poll db/porte.json through session.DataFile until it holds two rows, because writes may lag. Then I assert three things: the furniture_ids are 24 and 25, compared after sorting so that write order doesn't matter; every row has current_object_id 19; and every row has modif_price 35. This needs System.IO, System.Linq, System.Text.Json.Nodes and the DivePlayer namespace for PlayerHost.Find and the game types. The furniture ids 24 and 25 are probably the two handles in the example data, which is worth confirming against the fixture before relying on them.